The quality-evolution service cannot yet pull an item's QC orders for a time window together with how each order's samples turned out. For the evolution figures we need, per item, every dated order produced in a given range, plus how many of its samples were released and how many were locked. The counting has to run in the database.

The service already has month helpers like FirstOfMonth and builds result objects from lists, but it has no query that links an item's QC orders to their measurements. Samples link to their order by ChargeId plus DocumentNumber, the same pair the sample listing joins on. What counts as an ok or a locked sample is probably already written as expressions on QcSampleOutcome (IsOk, IsError). I want to reuse those rather than restate the release and block conditions here, so both places read "released" the same way. To call them inside an IQueryable, I wrap the query in AsExpandable from LinqKit and Invoke the expressions, as QcOrderActivitiesService does with its mapper.

The window is half-open: start inclusive, upTo exclusive. That way consecutive month windows built from FirstOfMonth neither overlap nor drop orders on a boundary. Orders with no ProducedDate are excluded, since they cannot be placed in time. An order with no samples must still appear, with zero counts, so the counts come from correlated Count calls and not an inner join. The query is AsNoTracking because it is read-only. A test should pin down the boundary dates, the exclusion of undated orders, zero-sample orders, and that samples of another document with the same ChargeId are not counted.